When someone plays through the console host, the "wait" command runs its frames as fast as the machine allows, so timed animations and pauses finish almost at once instead of taking the seconds asked for. Interactive play should keep frames to the clock at 60 a second, while tests that drive the host in-process should still run at full speed.

Today the "wait" case takes the seconds given, multiplies by 60, rounds, and calls Engine.Frame that many times back to back, stopping early if Engine.quit is set. Nothing ties those frames to wall time. That is fine for tests, which call Host.Run line by line and want speed, but a person typing "wait 2" sees the game jump ahead. I want a static flag that only Main sets, so anything that drives Host.Run without going through Main keeps the fast path.

Before the loop I start a Stopwatch and count frames from 1. After frame i I sleep until i*1000/60 milliseconds have passed, clamped at zero so a slow frame never yields a negative sleep. I measure against the loop's start rather than sleeping a fixed ~16 ms each frame, so rounding and frame cost don't drift. The quit check stays in the loop condition. A test should pin that in-process runs still advance frames without sleeping.